The battle allot panel's row pool size of six is written as a bare literal in several places: the array size, the setup loop that looks up the row objects, the check loop, and the branch that decides between scrolling and hiding unused rows. If someone changes one and misses another, the panel can break or index past the array. I want the pool size defined once so every place that depends on it stays in sync. The panel should behave exactly as it does today.

Today UIBattleAllot sizes its items array to 6 and walks 0..6 in several places. In setup it looks up children named "Item_T_1" upward. CheckAllItem calls CheckMe on each row. In the refresh path it compares showList.Count > 6. If true, it activates and positions all six rows for the wrap content to rebind. Otherwise it positions the rows and hides those at or past showList.Count. All of these must agree, and nothing ties them together except the repeated number.

I'll use one named constant, MaxItemNum, everywhere the literal appears. That covers the array allocation, the setup loop, CheckAllItem, the count comparison and both positioning loops. The array is allocated in a field initializer, and C# won't let that read an instance member. So MaxItemNum has to be const or static. That fits anyway, since the pool size is a fixed part of the prefab layout. I won't compute it from the child transforms at runtime. Setup calls FindChild for each index and then GetComponent on the result, so the constant still has to match how many "Item_T_n" children the prefab has. That needs checking on the prefab. The comment above the branch still says 6 and should stay accurate, since the value doesn't change.

Behaviour should be identical. A check should cover the boundary: at exactly six entries the else branch hides nothing, and at seven every row is active and the wrap rebinds them. With fewer entries, rows at index showList.Count and above should be inactive. CheckAllItem should still reach every row.